The test harness that drives the running app has no way to sign in through the sign-in panel the way a user does. It also cannot get a user onto the dashboard with channels loaded, or check whether a named object exists without an exception. Account and channel tests need all three, so they don't each repeat the same fragile sequence of field sets, clicks and waits.

Today the harness class offers Run, Get and Text plus the waiting and activity helpers, but nothing higher-level. A test that wants to sign in must fill UIController.ClientUserName_InputField, ClientPassword_InputField and toggleCheckbox itself. It then calls GameController.LoginUser and works out when the answer arrives. The answer shows up as a "Toast:" or "Dialog:" line in Output.Lines, so the helper clears those lines under the lock first, then waits until one appears and returns the joined lines. Callers can then assert on messages such as invalid password or suspended account. I let it start from either ClientLoginPanel or ManageUserPanel, because once a user is saved the app can open on the user list.

Pick builds on that. It signs in, waits for the ManageUser#0 row, clicks it, and waits until DashBoardPanel is active and ProgressBar is not. That way the channel download has finished before any test looks at the channels. Waiting on a row requires an existence check. Host.Resolve appears to throw ArgumentException for an unknown address, so Exists catches that and returns false instead of failing the wait. Landing on the dashboard can hit an empty live category list, so the favourite toggle in VideoPanelChannel now returns early on an empty list. Tests should pin down the toast texts, the saved-user key, and that a remembered user skips the download.